Engine code that needs to log a line has to reach straight into the engine's Log, even though the Platform class is already where the engine goes for the platform's services. Platform should offer a way to write a plain line to the log, so callers such as slow-operation timing reports have one place to route logging.

Today the Platform class in Ixtarex.Engine only exposes the main view handle, which it fetches through Platform_GetMainViewHandle. Code in the same namespace that wants to log, such as the stopwatch check that reports when sw.ElapsedMilliseconds exceeds the threshold, calls Log.Info directly. Logging therefore bypasses Platform, and there is no single place to change where such lines go. I'll add a static Log(string message) method on Platform that forwards to the engine's Log.Info. Inside the class, the method name Log shadows the type name, so I have to write global::Ixtarex.Log.Info to reach the real logger.

I mark the method NoInlining, as the view-handle getter already is, to match that style. The timing call site switches to Platform.Log with the same message text, so its output should not change. A test should check that a message passed to Platform.Log appears as an info line, and that slow operations over the threshold are still reported with their name and elapsed milliseconds. Other direct Log.Info callers probably should move to Platform.Log as well, but that still needs a look.